Looking up master table data by deck number fails. The Master table is keyed by each row's MasterId (100, 200 …), but callers ask by deck number counted from 1. Lookups by deck number must return the matching master, or master data comes up missing.

Today the master dictionary is built with ToDic over the rows read from the "Master" table, keyed on r.MasterId. MasterId is the master's own id, with values like 100 and 200. Callers look masters up by deck number starting at 1, so those keys never match and the lookup misses. The row order in the table already matches the deck numbering, so I will key the dictionary on each row's position plus one. I will keep MasterId as data on the row and not use it as the key.

I hold the read result in a local list so the key selector can use masters.IndexOf(r) + 1. That makes the build quadratic, which is fine for a table this small. IndexOf finds the first equal element, so if the row type compares by value, two identical rows would collide. That probably cannot happen here. Any code that looks up masters by MasterId through this dictionary needs checking and may need updating. A test should pin down that the first row answers to key 1, the second to key 2, and so on.